When a buyer's guaranting contract is opened for viewing, the screen cannot show how much of the plafond is still available or how much the contract's financial documents are still waiting to be paid. Both amounts should be shown, so buyers can see where their guarantee stands.

The FinancialDocument repository can load documents by payment map, but it cannot load them by the buyer guaranting contract they belong to. Working out the pending payments means going over every invoice and credit note under a contract, so I need a lookup keyed on BuyerGuarantingContractId. I add it next to the payment-map lookup and follow the same pattern: one Int64 in-parameter, a stored procedure returning the list in storage order, and GetCustomList with the same flags. The procedure itself has to exist in the database, and that still needs checking. Filtering documents in memory from some wider list would be wasteful and would rely on a list I have no good way to get.

The pending calculation adds invoices that are neither Financed nor Rejected and subtracts credit notes that are neither Consumed nor Rejected. A new contract never reaches this query. The contract save also has to write FinancialEntityId and Plafond. The test should fix a contract where two accepted invoices of 120 and 80 plus one financed invoice give a pending amount of 200. It should also check that a company with no contract gets zero for both amounts.